The registry read helper in the setup UI opens a base key and a subkey on every call and never closes either, so each lookup leaks handles. Registry reads should release their handles once the value has been fetched, with behaviour otherwise unchanged.

ReadValue opens the base key for the requested hive and view, opens the subkey from it, and returns GetValue on that subkey. Neither RegistryKey is ever disposed, so every call leaves two native handles open until the finalizer gets to them. The helper is probably called repeatedly while settings load, so the handles pile up. I will wrap both keys in using blocks and return from inside the inner one, so both are disposed after the value is read.

One edge case matters here. When the subkey is missing, OpenSubKey returns null and GetValue throws, and callers rely on catching that exception to fall back to their default. A using block accepts a null resource and simply skips Dispose for it, so the throw and the fallback stay as they are, and the comment saying so still holds. Adding a null check that returns null is tempting, but it would change what callers see, so I leave that path alone.

A test should check that a present value is still returned. It should also check that a missing subkey still throws, so that callers keep falling back to their defaults.